When a car delivers more cubes than the level still needs, the remaining count drops below zero and the level never completes. The player gets stuck. Any delivery that reaches or passes the level's cube total should finish the level.

In the CubesDelivered handler, cubesRemaining is reduced by message.count, gold is credited, and the delivered pile's progress is updated. completeLevel() runs only when cubesRemaining equals exactly zero. The existing comment already admits the flaw: a car returning with more cubes than remain pushes the counter negative, and no later delivery can bring it back to zero. The simplest fix is to compare with less-than-or-equal to zero. I prefer that to clamping message.count, because the gold credit still uses the full count, and I am not changing that here. The progress value 1 - cubesRemaining/cubeCount can go above 1 on overshoot, so setProgress probably needs a look to see how it handles that.

The car side is changing as well, so that a -1 "nothing collected" sentinel is not added to the next pile's cubes. That keeps counts that reach this handler sane. A test should deliver more than the remaining cubes and assert that the level completes. It should also check that an exact-match delivery still completes it.